In the shop UI, rows whose child widgets start out inactive (hidden text, price labels, buy buttons and the like) are not filled in when the row is populated, and the lookup can hit a null reference. Every row should be populated whether or not its children are currently active.

The bit page's updateSingleBuyableObject finds C4_ShopUI_BitPage_SetBitName and C4_ShopUI_BitPage_SetBitPrice with the plain GetComponentInChildren. Unity's default skips inactive GameObjects. If the name or price label sits under a disabled child at populate time, perhaps because the prefab hides it until a tab is shown, the call returns null and SetBitName or SetPrice throws. The base manager's buy-button lookup and the item, music and package managers share the same pattern and the same failure. The fix is to pass includeInactive true everywhere. I am not activating the children first, because visibility belongs to the prefab and its animators, and the managers should not touch it.

GetComponent does not search children, so the direct GetComponent call for the data holder on the row root stays as is. A test should build a row whose label children are disabled and check that the name and price are still set without an exception.